Several service and library files carry redundant namespace noise. There are fully qualified type names where the short name already resolves, and using directives that import the file's own namespace. This makes the draft-merging code and similar spots harder to read than necessary. Tidy these up so the code reads cleanly, with no change in behaviour.

In the draft update path, the group and topic references are resolved by calling `ServiceExecutionRules.ResolveCatalogReference`, spelled out as `Greyhound.Mcp.Services.ServiceExecutionRules`. That full prefix makes the already dense conditional for the topic hard to scan. That conditional yields null, 0L for a blank topic, or the resolved catalog reference. The prefix is probably redundant, because the draft service most likely lives in or imports `Greyhound.Mcp.Services`. I still need to confirm that before shortening it. The same pattern shows up elsewhere: `ContactMutationService` writes `Greyhound.Mcp.GreyhoundLib.Items.RpcDetailedItem` in full, and some files import their own namespace.

I'll use the short names rather than add aliases, since plain resolution is all that's needed. The one edge case is ambiguity. If another `ServiceExecutionRules` or `RpcDetailedItem` is visible in any of these files, the short name could fail to compile or bind to the wrong type, so I'll check each site. This is purely cosmetic. The existing draft and contact tests should pass unchanged, in particular the one where a blank topic still writes 0L to `TopicRef`.